When stock enters a warehouse where the article has no record yet, the data written is incomplete or wrong. The entry movement stores the article's code where its numeric id belongs, and it carries no resulting stock or description. The new warehouse record for the article gets no code or description. As a result, movement history and per-warehouse listings do not match up with the article, and later stock reports can misread these entries. New entries should be recorded with the correct id, code, description and running stock, as elsewhere.

In the else branch, which handles an article that does not exist yet in the warehouse named by almacenentrada.Text, two rows are inserted. The movimiento_articul insert puts `name` into idarticul. Judging by how `name` is used later as the code, that is probably the article code, not the numeric id held in `value`. That insert also leaves existencia and descripcion unset. The articul_almacen insert already uses `value` for idarticul but fills neither codigo nor descripcion, even though those columns exist there. Other places that write movements, such as the INV/AJUSTE path, do fill idarticul, descripcion and existencia, so these entries stand out.

I'll switch the movement to `value` and add existencia and descripcion. Because this branch creates the warehouse row with existencia equal to `num`, the stock after the movement is simply `num`, so no extra read is needed. The description comes from `value2`, and the code from `name`, which also goes into the new articul_almacen row's codigo. I'm not touching the branch for an already existing warehouse row here. I still need to check whether it records these fields too.

The same entry logic exists in another form, with idart, clave and clave2 in place of value, name and value2. It needs the identical correction so that both entry paths produce the same rows. A test should do an entry into a warehouse without the article and then check three things. The movement row should have the numeric id, cantidad and existencia both equal to the quantity, and the description filled. The new articul_almacen row should carry the code and description.